The code that builds our scenes calls its shared construction helpers through a class with a one-letter name. Calls to it sit all over the scene-building code: creating GameObjects and UI nodes, loading clips and XML, making canvases, text, images and buttons. A reader who meets one has to go and look up what the letter stands for. I want the helper class to have a plain, descriptive name, with every call site updated to match. The scenes must build exactly as they do now: the same objects, names, assets and wiring.

Right now this part of `GameScene` (the cutscene and tutorial HUD, the chest UI, the treasure notice, the death screen and the poem) reaches the shared helpers through `B`. `B.Clip` loads the cutscene theme. `B.Ui` makes "Tutorials", "TreasurePanel", "XButton" and "BackButton". `B.Go` makes "ChestUI", "PlayerOnlyCamera" and "PoemUI". `B.Xml("poem")` loads the poem data. Other partial files of `GameScene` and `Scenes` use the same class for canvases, text, images, buttons and clip groups. The class-private wrappers `Panel`, `T`, `I` and `S`, declared in a sibling partial file and used here as well, forward to it too.

The problem is only readability. `B` says nothing about what it does. It is also easy to misread next to the other short names here, such as `T`, `I`, `S` and the lambda variables `g`, `t` and `n`. Renaming the class to `Builder` makes each call read as what it is: building a GameObject, a UI node or an asset reference.

I could leave the class alone and add a `using B = ...` alias, or more local wrappers like `T` and `I`. Both keep or multiply the cryptic names I want to get rid of. The wrappers earn their place because they are used very heavily inside this partial class, so I'll keep them and only point them at the new name. Everything else should call `Builder` directly. I will rename the class itself rather than add a second entry point. That leaves one name to learn and nothing stale to delete later.

This is a pure rename, so the risk is in what must not move. The string keys passed to `Add<...>`, such as "cutsceneTheme", "poemXML" and "xButton", are probably member names that the components look up, and they stay untouched. The asset paths "Audio/Music/cutscene" and "poem" stay the same. The GameObject names stay the same too, since scripts or animations may find objects by them. `GameScene` and `Scenes` are partial and spread over several files, so every file that uses `B` has to change together or the build breaks. I still need to search the whole project for remaining `B.` uses, for anything already named `Builder` that would clash, and for the extension methods `Add` and `Group` to see where they live.

While I'm in the sibling HUD file I'll also rename the local `name` (the "InteractName" panel) to `interactName`. It sits in the same method as the local function `Bar(string name)`, and the two clash in meaning even where the compiler allows it. I'll also update the header comments that have drifted. The scenes file now covers Credits and Cinematic too, and the `Saves` and `Sound` comments should say which scenes actually hold those managers. The in-game menus comment should list help and settings and drop death, which is built here instead.

For testing, the useful check is that building each scene produces the same hierarchy as before. That means the same object names and parents, the same active and enabled states (for example `pics.enabled` false, the disabled `PlayerOnlyCamera`, and the four poem phrases disabled), and the same assets assigned to each serialized field. A compile of the whole project is the first gate, because a missed `B` anywhere fails it immediately.